When a central power hub is saved while it is burning fuel, its consumption state comes back wrong on load. The time left to consume material, the calories per second and the calories left to consume are each cut to a whole number from 0 to 255, so a 300.7-second burn comes back as 44. A hub saved mid-burn therefore loses or garbles the fuel it was using. These values should survive a save and load intact. Existing saves must still load as they do today.

Right now Write casts mrTimeLeftToConsumeMaterial, mrCaloriesPerSec and mrCaloriesLeftToConsume to byte before writing them. The cast drops the fraction and wraps modulo 256. Read mirrors this with three ReadByte calls, so both sides agree on the layout but the values themselves are destroyed. The code comments even describe this. The bug is the truncating cast, not any misalignment. Any coal burn whose calories or duration go over 255 comes back as a small, wrong number.

The fix is to write these three as full floats and read them back with ReadSingle. That changes the stream layout: the block grows from three bytes to three four-byte floats, and the missile count and time of day come after it. An old save would then be misread from that point on. So I give the hub a version by overriding GetVersion to return 1. Read then branches on entityVersion: version 0 keeps the three ReadByte calls, and anything newer reads singles. Version 0 saves still get the old whole-number values, and that data loss can't be undone. I'll rewrite the comments so they describe floats rather than bytes, and so the old byte layout is noted as the version 0 format. Probably the caller passes the stored version into Read, which I'll confirm. The field order stays the same.

A test should build a standalone hub, have it start consuming coal through AddResourceToConsume, and write it to a memory stream. It then reads the stream into a fresh hub, passing the writer's GetVersion so the new branch is taken. It should assert that mrCaloriesLeftToConsume and mrTimeLeftToConsumeMaterial match exactly. Keeping the hub out of the world's updates stops the values from drifting between the write and the comparison.